The board-targeting power-ups still switch input collision between the "Tile" and "Board" layers. The project's physics layers are now "BoardTile" and "BoardPiece", so these power-ups stop registering taps on board pieces. Targeting should work again, and normal tile input should come back afterward.

When this power-up starts, it turns off input collisions for the tile layer and turns them on for the board layer, so a tap lands on a board piece instead of a tile. Once a valid piece is chosen, it swaps the two back. It looks both layers up by name with LayerMask.NameToLayer("Tile") and LayerMask.NameToLayer("Board"). New board elements are now created on "BoardPiece" (the honey cell sets its layer that way), and tiles are probably on "BoardTile". If a name is no longer a defined layer, NameToLayer returns -1, and the toggles quietly do nothing useful.

The fix is to use the new names in both places here, the start and the restore. The same swap is needed in every sibling power-up that copies this pattern. Introducing a shared constant is possible, but the other files use inline strings, so I'm keeping them consistent. The cancel path probably needs a look to see whether it also restores the layers by name. A test should tap a board piece while the power-up is active and check that the handler receives it, then check that tile input works again after the power-up finishes.